The compound scene view registers and unregisters its player-data listeners with raw numeric command ids such as 62001u, 62004u, 40001u, 50004u and 70002u. Nothing ties these numbers to the commands they stand for. A reader cannot tell which network message each proxy listens for without looking the numbers up. The registration list and the unregistration list have to stay in step, and a typo in either would go unnoticed. I want these calls to say by name which network command each listener handles, and the registered behaviour should stay exactly as it is.

Right now, registerProxy attaches this view as a listener on five proxies: the chara scroll list, the chara scroll use, the material inventory, the dungeon availability and the shop proxy. Each call passes a bare uint literal. unregisterProxy removes the same five listeners with the same literals. The comment above the first registration already says that these ids match the network commands handled in OnPlayerDataOk, and that every registration must have a matching unregistration. Nothing in the code enforces that pairing, though, and the literals say nothing about which command they mean.

The project already has a command enumeration, NetworkUtils.ENetworkCmd. My plan is to cast its members to uint at each call site: eNC_MSG_CHARA_SCROLL_LIST for 62001, eNC_MSG_CHARA_SCROLL_USE_CRAFT for 62004, eNC_MSG_USER_MATERIAL_INVENTORY for 40001, eNC_MSG_DUNGEON_AVAIL for 50004 and eNC_MSG_SHOP_SELL for 70002. Before I commit to this, I need to check in the enum that each member really has the value I am replacing. If one of them differed, the view would quietly stop getting that callback. The shop one needs the closest look, because "sell" on a shop proxy is easy to mix up with a buy or list command.

I could add private uint constants in this class instead. That would create a second source of truth next to the enum, which already names these commands. Another option is to change RegisterPlayerDataListener to take the enum type, but that touches the proxy API and every other caller, which is far beyond this cleanup. A cast at the call site keeps the signature as it is and puts the name right where it is needed.

Behaviour should not change. The cast gives the same uint as long as the enum values match the old literals. The null checks around each proxy call stay as they are. The isCache branches that skip the list and inventory requests when the static cache is warm are also untouched. The main risk is an asymmetry between register and unregister. I will use the identical enum member in both functions for each proxy, so any later rename or renumbering moves both together. OnPlayerDataOk probably switches on the same ids and may still use literals. That needs a look, and it could be converted the same way, though it is outside this change.

A test should confirm that each proxy receives register and unregister calls with the same command id. It should also confirm that those ids equal 62001, 62004, 40001, 50004 and 70002, so that a future edit to the enum values is caught. A simple check is to assert the enum members' numeric values against those constants. A further check is to drive registerProxy and then unregisterProxy against fake proxies and confirm that no listener is left registered.